Copying a roof section today leaves the copy sharing its creases and its eaves purlin with the original, so editing one section silently changes the other. A section built from scratch also starts with no eaves purlin and may have no crease. Copies should be independent, and every section should always have a crease and an eaves purlin.

Right now the Section copy constructor assigns the source's RoofCreases list and its InferiorPurlin object straight across, so both sections point at the same objects. The default constructor leaves InferiorPurlin unset, and CalcCreases does nothing. TemplatePurlin.ToCreate is typed dynamic, which is loose for what is really a yes/no flag about whether the purlin is built.

I'm giving TemplatePurlin a Copy method that uses MemberwiseClone. A shallow clone is enough for value fields like SuppHeight and ToCreate, which I'm retyping as bool. ParentCrease and the dynamic fields such as AngleX still end up shared, though, and that needs a look. In the section copy, each crease becomes a new Crease owned by the new section and filled through CopyValuesFrom. That cast assumes every crease in the source is a Crease. A null InferiorPurlin stays null. RidgePurlin is still shared by reference. CalcCreases adds a default crease when the list is empty. Code that used ToCreate as non-bool needs checking. Tests should show that changing a copy's creases or eaves purlin leaves the source untouched, and that CalcCreases on an empty section yields exactly one crease.